Test files that act as a remote player each write their own way of sending a request over the channel and reading what comes back. Today there is a `PeerWire` class in one file, a private `Send`/`LastFrom` pair in another, an `Ask` in a third and a `Hello` in a fourth. They differ in small ways: some advance a frame, some do not, and some parse packages differently. I want one shared way to do this that every test uses, so that remote-client tests all behave alike and are easy to write.

In this file, `PeerWire.Send` serializes an `Envelope.Request`, pushes it through `peer.SendToServer("TSN_Channel", ...)` and advances one frame. `PeerWire.Responses` decodes everything the peer received and keeps the "resp" envelopes. Other test files carry near-copies. One `Ask` skips the frame advance and calls `ReadString` on the raw package instead of copying it through `GetArray`. A private `Send` returns the last response the peer ever got, not the one for this request. `Hello` sends without any frame. Each drift is a chance for a test to read a stale reply or read nothing at all.

I'll move the helpers into the shared test base class as protected statics. `Received(peer)` decodes every envelope in order. `Replies(peer)` filters to responses. `Ask(peer, op, data = null)` counts what the peer has already received, sends, advances one frame, and returns the last "resp" after that count, or null if none arrived. Defaulting `data` lets a bare "hello" go through `Ask`. Here the kill event just becomes `Ask`, and `PeerWire` is deleted. I still need to check that no other file references `PeerWire.Responses`. Tests should confirm that `Ask` returns this request's reply and not an earlier one, and that the admin-only ops still answer "Admins only."